The test suite makes PATH point at the stub binaries in several places: the installer fixture does it, and so do the firewall and Tailscale tests. Each does it separately. Any test that forgets will run real PowerShell or Explorer instead of the stubs. Every test should see the stub binaries first on PATH, the way stubs/start runs the launcher.

Today the Sample fixture in the installer tests prepends Stubs.Path("bin") to PATH and never restores it. HostFirewallTests and TailscaleTests do the same through Env.Set, which probably restores the old value when the Env is disposed. So whether a test sees the stubs depends on which tests ran first and on each test remembering the line. The launcher looks up PowerShell and Explorer on PATH, so a missing prefix means real system tools could run. Every test that uses Stubs already touches the Stubs class, so I put the prefix in a static constructor there. It then runs once, before first use, and the per-test copies can go.

An Env that restores PATH would now restore the prefixed value, which is what I want. Parallel runs stay disabled, and I reword the assembly comment to say "the environment" rather than naming PATH. One risk: a test that calls no Stubs member never triggers the constructor. That looks unlikely here, but I need to check it. A test should confirm that stub tools are found without any per-test PATH setup.